When a PST export grows large enough to split into a new store, two things go wrong. On systems where paths do not use backslashes, the new file is not placed in the current PST's folder. And items written after the split do not reliably end up in their original folder inside the new store. Both splits should keep the same location and folder layout.

At a split, the code finds the folder of the current PST by searching sPstFileName for a literal "\\". On a system whose separator is "/", that search finds nothing. The l > 0 guard then skips the whole split block, so no new store is created beside the old one. Using Path.DirectorySeparatorChar keeps Windows behaviour unchanged and makes the lookup work elsewhere. A path with no folder part still skips the split, as before.

After the new store opens, CreatePSTFolderHierarchy rebuilds sFolderPath inside it. PSTFLDLIST_HASH, though, still holds the folders made in the old store. The builder probably treats those entries as already created and hands back stale folder objects, so later items miss their folder. Clearing the hash just before the rebuild is enough, because it only describes the old store. A test should force a split and read both PSTs back with pffexport. It should check that the second file sits in the same directory and holds the same folder path with the remaining items.